The report builder code carries private helper routines for flattening tablix member trees and building map member regions. Nothing appears to use them anymore, and they add noise to already large partial classes. Remove this dead code without changing any report-building behaviour.

IndexMember in ReportBuilder flattens a TablixMember tree into its leaves, depth first and in child order, returning the member itself when it has no children. In the map builder, BuildMember yields nothing for a null member. It yields a CategoryMemberGrouping directly for a DataMember, and otherwise wraps the grouping in a named CategoryMemberGroupingMember with the child regions attached recursively. Both are private, so any callers would have to be inside these partial classes, but a partial class is spread across several files. Before deleting I still need to search the whole project for calls, probably none remain.

I am deleting rather than keeping them around, because keeping unused private helpers invites drift and confusion about which path is live. The neighbouring helpers, such as the RoundingRadius corner expressions and the map sub-item expression gathering, stay untouched. No new test is needed. The existing tablix and map report tests should still pass, and the build itself confirms no call sites remain.